The query-building method that turns the filter object qbc into a SQL where clause and parameter list is hard to follow. It reads the keyword through an opaque static accessor, InstanceHolder0192.Get(qbc), and builds every separator array through CharArrayFactory.CreateArray. A reader cannot tell which property feeds the keyword filter or that those arrays are ordinary char arrays. I want the method to read the property and build the arrays directly, with the same filtering behaviour as today, so the code can be reviewed and maintained. Similar helper calls in other data-access classes should get the same cleanup.

The method builds sqlwhere, base2where and sqlParameterList from the fields of qbc. For the keyword filter it calls string.IsNullOrEmpty on InstanceHolder0192.Get(qbc), compares the 1/0 result with IntConstants.Get(224060), and then adds two SqlParameters that wrap the same value in StringResources.GetString(139251) on both sides. The companyName, ImportCompany, EndCountry and BillType blocks each create a separator array with CharArrayFactory.CreateArray(IntConstants.Get(...)), set one slot to a char taken from IntConstants, split the source string into a List<string>, and loop over it or intersect it.

None of this is wrong; it is hard to read. The keyword is the one filter that goes through a holder class instead of a property. The companyName, ImportCompany, EndCountry and BillType blocks all use qbc's properties directly, so the keyword should probably read qbc.KeyWord the same way. I still need to open InstanceHolder0192.Get to confirm it returns qbc.KeyWord and nothing more, such as trimming or a default value. If it does more, the keyword filter would change and I would have to keep that extra step. The same applies to CharArrayFactory.CreateArray: I expect it to do exactly what new char[n] does, and I should check that it does not pre-fill a slot or return a cached shared array.

I am changing only the call sites. I am not changing the IntConstants lookups, the StringResources keys or the odd "== constant" form of the null checks. Rewriting those would mean guessing what each constant resolves to, and that adds risk to a cleanup that is meant to preserve behaviour. Each array still gets its length from the same IntConstants call and has the same slot filled, so Split sees the same separators. The keyword is still wrapped by the same resource string on both sides, and both parameters still receive the identical value.

Edge cases come down to null and empty handling. When qbc.KeyWord is null or empty, the branch runs or is skipped exactly as before, provided the accessor was a plain getter. If CreateArray produced an array of the same length, any unset slots would hold '\0', and new char[n] behaves the same way, so Split results do not change. The four code lists (company, import company, end country, bill type) and the left/right intersection logic stay as they are.

The same cleanup applies to other data-access classes. In those, row-setting helpers become row[dayColumn] = ..., string arrays use new string[...], InstanceHolder0722.Build(this, ...) becomes this.GetCrossTable(...), and accessors like SharedHolder068.GetValue(m) or InstanceHolder064.Read(m) become m.DepartID or m.BillETypeOtherID3. After that, any helper classes with no remaining callers can probably be removed, but I will search the project before deleting anything.

A test should run the method with a filled qbc and an empty one. It should assert that sqlwhere, base2where and the parameter names and values match what the current code produces, especially the two keyword parameters and the split code lists for companyName and BillType. Comparing those outputs before and after the refactor confirms that nothing changed.